The inactivity logout is only checked in the in-browser case. When the app runs out of browser, an inactive user should also be returned to the main page showing the automatic-logout message instead of a reload. Without a check, that path can regress unnoticed.

The existing test starts the client in the browser and calls `UserInactivityTimeoutPassed` on the resolved `IUserInactivityTimeoutProcessor`. It then asserts that the active page starts with "MainPage" and that the `_msg` TextBlock shows `Catalog.Msg_UserAutomaticallyLoggedOutBecauseInactivity`. Out of browser, the login page probably comes back without a page reload, so the message has to be set on a different path. That path has no coverage.

Rather than write a separate test, I extend this one. I dispose the `Host`, restart with `outOfBrowser: true`, and log in as anna. Out of browser a window appears after login, so I await it with `AwaitWindow` and close it by setting `DialogResult` to true. I resolve the processor again, because the old one belongs to the disposed host. Then I trigger the timeout and repeat the same two assertions, so both modes are pinned to the same page and message.